The generated PBMessageSerializer partial classes do not build against the protobuf-net library the project ships with. They name the varint wire type WireType.Varint, but the ProtoBuf WireType enum we use calls that member Variant. Every message writer and every packed-list reader fails to compile, including GM_ActivityData, GM_ActivityList, the auction query types, bookmark, boss fight and level change. The serializers need to build against the library as it is, with no change to wire output, so clients and servers keep exchanging identical bytes.

The serializer code is straightforward. Each write method casts the object and writes a field header for each member it emits, then the value. For int and uint members the header names WireType.Varint before calling WriteInt32 or WriteUInt32. The read side for packed repeated ints, as in GM_ActivityList field 2, opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader). The rest of the logic is sound. Strings are skipped when null, a zero order is left out, and extension data is appended last. The only problem is that the enum member name does not resolve.

The cause is probably a naming mismatch between the code generator's output and the protobuf-net build we reference. That build spells the varint member Variant, as older protobuf-net releases do. Both names mean the same wire type, value 0, so the fault is in the identifier only, not in the encoding.

I could work around this in other ways. I could move to a protobuf-net release that uses Varint, but that may change ProtoReader and ProtoWriter signatures used throughout these generated partials, such as SubItemToken and TryReadFieldHeader, and it drags in risk unrelated to this build break. I could add a local constant or alias standing for the varint wire type and point the generated code at it, but that leaves a project-specific name that the next regeneration will not emit. Renaming every use to WireType.Variant is a mechanical, one-to-one substitution. It matches the library we actually use and leaves the emitted bytes exactly as intended.

The edge cases are about proving nothing else moves. Field numbers, write order and the conditional writes must stay as they are. The order != 0 check in GM_AcutionQueryPage and the myselfrank, myselfscore and lasttime checks in GM_BossFightInfoReturn stay untouched. The unconditional page header still goes out, so page 0 still shows up as 0x08 0x00, as the existing comment states. The comments that say "varint" describe the encoding concept, not the enum, so I leave them alone. The packed readers have to change too. A HasSubValue call left on Varint would keep the build broken even after every writer is fixed.

The rename has to cover every serializer partial, not just this file. The activity, charge, bookmark, boss fight, role-id list and level change serializers all use the same identifier in both writers and packed readers. A project-wide search for WireType.Varint should come back empty afterward. I also still need to check any hand-written code outside the generated partials that might use the same member.

For tests, the main thing to pin down is byte-for-byte wire output. An int field of 150 should encode as 0x96 0x01 after its header, and a negative int32 should take 10 bytes. A repeated int list such as 3 and 7 in GM_ActivityList field 2 should write as 0x10 0x03 0x10 0x07. A round trip through the matching Read method should restore the values. The packed form should read back correctly, and an empty packed block should add nothing to the list. Unknown fields should survive a read-and-write cycle through AppendExtensionData. A build check that compiles all serializer partials against the referenced library also belongs here, since the build failure is the bug being fixed.